Command overrides in ZX.Commands name their entity parameter with the placeholder `a`. That says nothing about the entity's role and differs from the descriptive names used elsewhere in the codebase. Use role-describing parameter names so the command code reads clearly and stays consistent.

This chase command overrides CanExecute, GetDescription, GetTitle, CanStart and GetMinimapImage. Each takes a single ZXEntity parameter called `a`. The name tells a reader nothing. In other command classes the same placeholder is used inside OnExecute and CanExecute bodies, for example `a.GetComponent<CUnitsHolder>()` or `a.Dispose()`, where it is hard to tell which entity is meant. The fix is a pure rename that applies one convention across the command classes. The executer-facing overrides (CanExecute, CanStart, GetTitle, GetDescription, GetTargetHint, GetResourcesCostOfCommand) get `entExecuter`. GetMinimapImage gets `entity`. GetCustomCountValue gets `entDoing`.

In this file none of these bodies reads the parameter, so behaviour cannot change here. CanExecute keeps returning true, and the string lookups and image stay the same. The level-flag logic in CanStart is not touched. C# does not require override parameter names to match the base, so this compiles regardless. Still, the base signatures should probably get the same names so that named-argument callers stay valid. No new test is needed beyond a clean build. Existing command tests should still pass.